Closing the results viewer while it is still busy goes wrong. If the user closes it, for example from the title bar, while the result list is still loading, the work that is still running can end in an error box. If they close it during a WRT export, which keeps the interface responsive after each row, the export can be cut short and some selected results never reach the file. The viewer should wait for the running load, filter, delete or export to finish, then close by itself, with no error and every selected result exported.

Right now ResultsViewerWnd_FormClosing always hands back to the MainFrame: it calls ShowLTADocument and UpdateToolbarInterfaceLTA and lets the close go ahead. It does not check whether _loading, _filtering or _deleting is set. The load and the WRT export both pump messages while they run, so a close from the title bar can be handled halfway through. The form is then torn down under code that is still working on its grid and controls. That probably causes the error box during a load. During an export, ExportResults_WRT stops after whatever rows it has already written.

I will defer the close instead of blocking or aborting it. The form already has a _closing flag and busy flags, so the pattern is already there. When any operation is running, FormClosing sets _closing, cancels the event and returns. The code that ends each operation then calls Close again. Greying out the close box would not cover every way a close can arrive. Aborting the operation would throw away the export the user asked for. The export has no busy flag of its own, so I add _exporting. It is set only inside the guard that already requires the viewer not to be loading, filtering or deleting, and cleared after either export path. Then a pending _closing triggers Close.

The delete path needs the same treatment where it clears _deleting after the question (the lost-connection case), or a close put off there would never happen. I still need to check that the load and filter paths already act on _closing when they finish. The load test relies on that.

I am adding two tests. The first shows the viewer with a timer that closes it as soon as it can. The same timer records and dismisses any message box, picked out by its buttons field. The test checks that _loading was true at the first close, that the viewer ends up disposed, and that no box appeared. The second selects every row, sets the device type to WRT and starts an export. A timer calls Close while the viewer shows its wait cursor. The test then checks that the _n1 workbook's first sheet ends at row 4 and that the viewer is disposed afterwards.